Callers name property libraries by spellings the library enum doesn't have, such as REFPROP, RefProp, FluidProp and USERDEFINED. Others, like ASHRAE, CoolProp, EES and HEOS, have no entry at all, so that code can't compile. Every one of these names should be accepted. Alternate spellings should mean the same library, and the others should be distinct libraries.

The enum currently lists a fixed set of libraries, including Refprop, Thermoprops and UserDefined, and Unknown is pinned at 16. Callers spell some of these differently, and they also refer to libraries the enum never had. Renaming the callers would touch far more code than adding names here. So I plan to add alias members that take the value of the existing member: REFPROP and RefProp become Refprop, FluidProp becomes Thermoprops, and USERDEFINED and userDefinedFluids become UserDefined. Truly new libraries get explicit numbers, 8 through 15 and then 17 through 22, so they skip Unknown's 16. I believe the existing members sit below 8, but I still need to check that none of them collides.

Aliases have some side effects. ToString on a value that has several names may return either name. Enum.GetValues will report the duplicated values. A switch can't carry case labels for both an alias and its target. I'll check switches and any name-based persistence that use this enum. I'm applying the same alias-plus-new-value approach to the fluid, unit-system, message-type and fin enums in the other files. Tests should pin down three things: each alias equals its target, every new value is distinct from the existing ones and from each other, and Unknown still equals 16.